The condition step class in the Common namespace cannot copy itself. It also cannot turn its enum settings into display text or back. Editors that need an independent copy of a step, or that show its type, jump type, limit, set, function or condition choices in lists and read the user's pick back, must do this by hand. I want a deep copy, plus text for each of those enums and a way back from that text to type, function type and jump type. Unknown or blank text should give a harmless default.

Right now ConditionStep only has its existing members, ending with the unit-index lookup that falls back to Unit.UnitIndex.NONE. It has no way to copy itself and no text round-trip for its enums. The sibling step classes are getting the same helpers, so I'll follow the same pattern here. For the copy, I'll write the step to its step-file XML form with StepXml.ToElement under the name "ConditionStep" and read it back with FromElement. That gives a deep copy that matches exactly what gets saved, so I don't have to write a field-by-field copy that could drift when fields are added. The catch is that anything not carried by the XML form won't survive the copy. It's worth a look at what StepXml actually writes.

For the text, I'll use ToString on each enum: type, jumpType, LimitConditionType, SetType, FuncType and CndType. Parsing back is only needed for type, FuncType and jumpType. Each parser trims the text, parses it case-sensitively, and returns default(...) when the text is null, blank or an unknown name. If an enum has two names for the same value, ToString picks only one of them, so the round-trip is by value, not by name. Tests should check that Text followed by the matching parser gives back every value. They should also check that padded text still parses, that blank and garbage text give the default, and that a cloned step is equal to the original but not the same object.